Curvature lookups on polyline handrail paths come back wrong when the path's length is measured in a different scale from the underlying polyline. Curvature should be read at the correct point along the polyline, so that bends fall where they actually are along the path.

The curvature helper turns a travel parameter into a polyline parameter by calling GetParameterAtDistance on either the parameter or p.Length minus it, depending on p.Reverse. Then it picks the segment index from the floor of that parameter, clamped between 0 and NumberOfVertices minus 2, and returns zero for a straight segment with no bulge. The path object already has a DistanceScale, which probably maps path distance onto curve distance. This routine ignores it, so any path with a scale other than 1 samples the wrong segment and can report a bend where the rail is straight, or the reverse. The arc branch returns Normal.Z over Radius, signed by p.Reverse, which does not depend on position, so it needs no change.

The fix is to multiply by p.DistanceScale after the reverse flip and before GetParameterAtDistance. The flip works in path units, since p.Length is probably in path units too, so the order matters. The existing clamp still guards the index if scaling pushes the distance slightly past the end. Other places that call GetParameterAtDistance on p.Curve still need a look for the same missing scale. A test should use a scaled polyline path that has a straight segment and then a bulged one. It should check that a parameter just past the junction, in both forward and reverse, returns the bulge's curvature and not zero.